On Mono, closing the puzzle form with the title-bar button or through Close() does not show the "キャンセルします。よろしいですか？" confirmation, so the player can lose an unsaved puzzle without warning. On Windows the prompt appears. The same confirmation should appear on Mono too.

The closing handler shows the cancel confirmation only when this.DialogResult equals DialogResult.Cancel. Closing with Abort, as after saving or finishing, skips the prompt on purpose. If the player declines, the close is cancelled and the finally block restarts the clock. On Windows, a modal dialog closed from the title bar or by Close() gets DialogResult Cancel. Mono leaves it at None, so the check fails and the form closes silently. That is the whole bug.

The smallest fix is to treat None the same as Cancel in that condition. Abort still bypasses the prompt on both runtimes. I could set DialogResult to Cancel explicitly before each Close() call. That would not cover the title-bar button, though, so widening the check is the better fix. I'll extend the comment to explain why None is included. A test should check that the prompt appears for both Cancel and None, that Abort skips it, and that declining keeps the form open and the clock running.